OpenDialer misbehaves in two cases. When the platform cannot format the given phone number, the dialer opens with an empty number instead of what the caller passed. When no app can handle the dial intent, it only logs and still tries to launch. The dialer should open with the caller's number, and nothing should launch when no handler exists.

Today `formattedNumber` starts as `string.Empty`. On N and later, `PhoneNumberUtils.FormatNumber` can return null, for example when the number cannot be formatted for the locale country. The `?? formattedNumber` fallback then keeps the empty string, so the user lands on a blank dialer. I want to seed `formattedNumber` with `number ?? string.Empty` so that a null result keeps the raw number, and update the comment to say so. Fixing the initial value covers the fallback without touching the `FormatNumber` call. I still need to check how the Lollipop and older branches assign the value and whether they rely on the empty default.

In the resolve check, `ResolveActivity` returning null only triggers `Log.Debug`. Execution then falls through to set flags and start the activity, which probably throws. Returning right after the log ends the method quietly. Tests should cover three things. An unformattable number must still reach the intent. A null `number` must yield an empty number rather than an exception. With no dialer present, the method must return without starting anything.